The visit save code checks whether a visit's prescriptions and diagnoses collections were loaded by calling `AreLoaded`. That member probably no longer exists in the updated Neo library, so the domain layer stops compiling. Saves must keep skipping collections that were never loaded.

Today the save path copies the entity onto the visit and walks `entity.Prescriptions` in its foreach only when `Prescriptions.AreLoaded` is true. That way a save that never touched prescriptions does not rewrite them. The diagnoses line reads `Diagnoses.AreLoaded` into a discard. Its purpose is unclear, but I keep that behaviour and only change the member it uses. The loaded check probably now exists as `IsLoaded`, which is likely an extension in `Neo.Extensions`, so this file also needs that using. I stay with a loaded-state check rather than testing `Any()` or `Count`, because those would probably force the collection to load and defeat the guard. The later `Prescriptions.Any(x => x.WasMarkedForPrescription)` check stays as it is.

The same rename is needed wherever `AreLoaded` is used. The medication SIG updaters for diagnoses, problems and instructions use it, and so does the patient medications write. Other files need their extension usings sorted out as well. A test should check two things. A visit saved with prescriptions not loaded leaves the stored prescriptions untouched. A visit saved with prescriptions loaded writes them.